The cloud save tests carry their own private copies of setup and waiting logic. They have their own game boot, their own frame-stepping wait loop, and they point the game at the test server by assigning `CDNData.CloudServer` directly. The rest of the suite already gets these from the shared test harness. Because the copies differ, these tests may boot or wait differently from every other test, and any fix to the shared harness never reaches them. The cloud tests should drive the game through the same shared boot, server hookup, waiting and data access as the other tests, with no behaviour lost.

Right now `CloudTests` has two private helpers besides `AnswerMessage`. `Boot` creates a `ClientMain` object and steps one frame. It then clears `HttpMgr` so the game's first time request is dropped and only the test server answers, and steps 299 more frames. `Wait` steps frames with a 2 ms sleep for up to 2000 iterations, until the callback result is no longer `int.MinValue`, and returns it so the caller can assert on it. Both tests then set `CDNData.CloudServer = server.Prefix` by hand. The player's diamonds are read through `SingletonObject<AvatarDataManager>.GetInst().ForverData`.

`TestHarness` already offers `Boot`, `AskTime(server)`, `WaitFor` and `Forver`, and other tests use them. So these local copies are duplicates that can drift. I want both cloud tests to call `TestHarness.Boot()` followed by `TestHarness.AskTime(server)`. I expect `AskTime` covers both pointing the game at the test service and answering the pending time request, which the local `Boot` dealt with by clearing the HTTP queue. I should still confirm that it sets `CDNData.CloudServer`, or an equivalent, before I drop the manual assignment. If it does not, the UI flow would go to the wrong host.

For waiting, I could keep `Wait` and only move it into the harness. But `WaitFor` with a predicate already exists, and it reads better to wait for the exact expected value, such as `result == 0` or `result == -1`, than to wait for any change and then assert. This relies on `WaitFor` failing the test when the condition never holds within its limit. I should check that, since otherwise a wrong return code would just time out quietly and pass. The same reasoning lets `AnswerMessage` drop its `Assert.Equal` on the message text, because the `WaitFor` just before it already pins that text.

Waiting on a specific value brings a subtlety with the shared `result` variable. Resetting it to `int.MinValue` only matters when two calls in a row expect the same code. Register returning 0 and then a duplicate register returning -1 can share the variable safely, because 0 never satisfies the second predicate. The same holds for the -1 login followed by the -2 download. But the duplicate register and the unknown-account login both expect -1. Without a reset between them, the login wait would pass at once on the stale value. So the reset before `Login` has to stay, and the others can go.

The diamond reads change to `TestHarness.Forver.Diamond`. This assumes it returns the same `ForverData` object from `AvatarDataManager`, which I believe it does, though it is worth a glance. Once `Wait` is gone nothing uses `System.Threading`, so that using goes too. No other file needs to change, because the harness members already exist.

The tests themselves should still pin the same behaviour as before. Register, upload and download go through the UI with the expected message sequence (6600020/6600022 on upload, 6600021/6600023 on download), and diamonds go back to their pre-GM value after download. At the API level, the return codes stay the same: 0 for a fresh register, -1 for a duplicate, -1 for logging in with an unknown account, and -2 for downloading when no save exists.